Shot selection near the basket treats everyone within 250 cm the same. Any player there may try a dunk, however weak their dunk rating. Layups are not considered just beyond that range. Close-range choices should follow player skill, so that simulated games give believable scoring mixes.

Right now the shot-choice routine measures the distance to the attacking basket. At 250 cm or less it weighs Layup, Dunk and InsideShot. Up to 450 cm it weighs InsideShot and JumpShot2. Beyond that it picks JumpShot3 or JumpShot2, depending on whether the position is behind the three-point line. Dunk is open to anyone close enough, with no regard to the player's Dunk attribute. Layup is also cut off at 250 cm. I want the band nearest the basket to depend on ability. Within 150 cm, a player whose Dunk attribute is at least 60 chooses between Layup and Dunk. Otherwise, up to 300 cm, the choice is Layup or InsideShot. The 450 cm band and the three-point logic stay as they are.

A low-rated dunker right under the rim now falls into the Layup/InsideShot band, and I think that is the right behaviour. I'm keeping the chained conditional rather than adding a separate probability penalty, because the candidate loop already scores each option. The whole-game tests should still see every way of scoring occur, dunks included, since the generated attributes reach well above 60.